On devices set to a language that writes decimals with a comma, the upgrade buttons (length, strength, bait, offline earnings) show a wrongly sized or broken price. The price size tag gets a value like "103,57", which the text renderer does not read as a number. Prices should be sized the same way in every regional setting. Separately, the catch recap always plays instantly, even when the caller asks for it to animate. It should honour the caller's choice. A test should cover the price label under a comma-decimal culture.

Each upgrade label is built from a rich-text template. The price line ends with a size tag whose percentage comes from priceSize, a float from Mathf.Lerp(110f, 65f, Mathf.InverseLerp(3f, 10f, digitCount)). The code appends that float to the string with plain concatenation. That calls float.ToString() under the current culture. In English the result is "103.57142" or similar. Under a culture whose decimal separator is a comma, the tag becomes "<size=103,57142%>". TextMeshPro's tag parser expects a period, so it probably misreads or rejects the value and the price renders at the wrong size. Only fractional results are affected. Three or fewer digits clamp to 110 and ten or more clamp to 65, so those print as whole numbers in any culture. That probably explains why the bug goes unnoticed on most prices.

The same pattern appears four times: lineLength, lineStrength, bait and idle. All four need the fix, or the bug simply moves to another button. I'll format priceSize with CultureInfo.InvariantCulture at each spot. That needs System.Globalization imported in this file if it isn't already. I considered rounding priceSize to an int so no separator ever appears. That changes the visual result, though, and the invariant format keeps the sizes exactly as designed. Setting the thread culture globally at startup would also hide the problem, but it would change how the "N0" prices and every other number are shown to the player, and those should stay localised. The displayed price strings already use their own format provider f, so they stay as they are. Only the markup value must be culture-neutral.

Changing the templates themselves, for example using string.Format with a placeholder for the size, would also work. But string.Format with a null or current provider hits the same culture issue. An explicit ToString with the invariant culture is the smallest and clearest change, and it leaves the literal template text untouched.

The second problem is in the recap code. It sets the quantity colour from DaytimeColors using the clamped CurrentDayTime index, then calls recaps[currentRecap].Show(fish, fishCount, true, fishRarity). The third argument is hardcoded true, even though an instant value is in scope, probably a parameter of the surrounding method. Callers that want the animated recap therefore never get it. Passing instant through fixes that. I should check the callers to confirm they pass what they intend, now that the flag takes effect. The ring-buffer index handling with currentRecap and maxRecaps stays as it is.

For the test, I'll set strength to a four-digit price. InverseLerp(3, 10, 4) is 1/7, so the size is 110 − 45/7 ≈ 103.5714. Then I'll swap CurrentCulture to one whose NumberDecimalSeparator is a comma, let the UI refresh, restore the culture, and assert the strength label contains "<size=103.57". Restoring the culture before the assertion keeps a failure from leaking the altered culture into later tests. The check must use a fractional size, because a clamped 110 or 65 would pass even without the fix.

Other tests in the suite change alongside this, covering fish hooking and a one-shot timer. They are separate concerns and do not affect this reasoning. For the recap flag, a test would ideally check that a non-instant show animates. I'll see whether the recap exposes anything observable for that before writing one.